Saving safety settings to file and reloading parameters both reset the parameter state first, and reload also switches between restricted and configuration mode depending on CanConfigure. Saving should export the parameters as they are, and reload should only read them back, clear read-only mode and refresh commands.

Right now the save path calls ResetParameterState just before ExportToFile. ReloadParametersAsync calls it before the worker-thread Read, and after the read it picks ApplyRestrictedMode or ApplyConfigurationMode from CanConfigure. Those extra steps act on parameter and mode state outside what the user asked for. The reset before export probably changes what gets written. The mode switch on reload probably overrides whatever mode the view was already in. I am dropping these calls instead of moving them elsewhere. Neither save nor reload needs them, and keeping them under a condition would leave the same side effects in place.

After this, reload runs Read on a worker thread, then sets ParametersInReadOnlyMode to false and calls RefreshCanExecutes. The export still happens after the finally block clears the notification message. Other view-model files are being trimmed the same way, for example BeginOperation becomes a direct set of IsUiBlockingOperationOngoing. Whether anything else depends on the reset or the mode calls still needs a look. A test should check that a reload leaves ParametersInReadOnlyMode false and refreshes the commands, and that the exported file matches the current parameters.